When every sender (or every claim group or topic group) is unticked for a role in the key-message parameter form and saved, the role's stored parameters get mangled and the other lists do not come back correctly. An empty list should save and reload as empty, leaving the role's other lists intact.

On the save side, frm_KBParam builds a string of the form "R:…@A:…@B:…@C:…" and cuts the last character of each list, assuming it is a trailing ';'. With nothing ticked, that cut eats the colon instead. I am switching those cuts to TrimEnd(";") so an empty list stays "A:". That leaves the loading side in clsKB. For cases A, B and C it splits the list value on ';' and adds every piece to ColAbsender, ColAnspruchsgrupe or ColThemengruppe. For an empty value, Split returns a single empty string, so each collection would gain a bogus "" entry.

I could skip writing empty sections instead, but the A/B/C layout is probably relied on elsewhere, so I keep the format and ignore empty pieces where they are added. This also drops empties from stray doubled or trailing semicolons. A test should untick all senders, save, switch roles and back, and assert that the senders are empty while the other two lists keep their items. It should also check that the stored string reads "R:2@A:@B:3@C:3".